The resend status handler selects what to do with bare numbers from 1 to 9. Each number stands for a kind of resend: CC-e, cancellation, inutilização, recipient manifestation, XML request, NF-e query, MDF-e query, query of MDF-e not closed, and MDF-e event query. Nobody can tell which number means what without reading the switch body, and callers elsewhere pass raw integers too. I want these options named so the code explains itself, with exactly the same situacao codes and messages as today.

Today the switch on opcao matches the literals 1 through 9. Each branch sets dadosNFe.situacao to a fixed code ("97", "98", "99", "105", "106", "104", "107", "108", "109") and a matching motivo text. Branches 6 to 9 also clear dadosNFe.chaveAcesso. The logic works. The trouble is that the numbers carry meaning that appears only in the motivo strings. Another caller, in the XML cleanup path, calls enviaStatusConsultaNFeDest(2, "", "") with no hint of what 2 means.

I'm adding a tpStatusReenvio enum with named members: CCE, Cancelamento, Inutilizacao, Manifestacao, DownloadNFe, DistribuicaoDFe, MDFe, MDFeNaoEncerrado and EventoMDFe. The case labels use the casts. I could change opcao itself to the enum type, but that would ripple through every method signature and caller that passes an int. Casting in the case labels keeps those signatures untouched. The main risk is that the enum's numeric values drift from 1–9. Each member has to keep exactly the number its branch used to have, or resends will be tagged with the wrong situacao.

The caller that passes 2 to enviaStatusConsultaNFeDest switches to a Resposta member. Its value must still be 2, so that call behaves as before. Whether Resposta should share the number 2 with Cancelamento, or that call reaches a different mapping, still needs a look. A test should feed each enum value through this switch and check that situacao, motivo and the chaveAcesso clearing match the previous literal mapping.